The test scene base class and the editor's debug output each have their own copy of the logic that reads the audio list's label texts. If the audio list's hierarchy changes, the two copies can drift apart, and the tests would then check something other than what the editor reports. There should be one way to read the audio list labels in list order. It should be usable from the editor's own output and from the tests, so both stay consistent.

Right now the editor's private Show method walks ui.audioList.transform. For each child it takes the first grandchild's TextMeshProUGUI text and joins those with " | " for the "labels:" console line. EditorScene has a protected static Labels helper that repeats the same walk over Editor.ui.audioList and returns the texts as a string array. EditorTests calls that helper in the import, delete, open and save scenarios. Because the traversal lives in two places, a change to the list item prefab means fixing both, and nothing forces them to agree.

I'll move the traversal into Editor as a public static Labels method. It returns the label texts in list order and gets a short doc comment. Show calls it for its console line, so the printed output stays the same, and the helper in EditorScene goes away. I'm putting it in Editor, not keeping it in the test base, because the editor code is the one that owns the UI and already needs this data at runtime. Test code should read it through the editor, not duplicate it. Tests that derive from EditorScene will no longer get an inherited Labels, so every call in EditorTests has to become Editor.Labels(). Other test classes that use the old helper probably need the same change, and that still needs a look.

Behaviour stays as before. An empty list still gives an empty array, which the import test checks with Assert.Empty. The existing assertions already pin down the label order and text, such as "0 a", "1 c" after deleting index 1. They carry over unchanged.